When several items are selected and moved up or down as a group, a selection that already touches the top (or bottom) of the list gets scrambled. For example, moving up items at positions 0 and 1 leaves the first item in place but lets the second jump over it, so the two swap. A block that cannot move should stay exactly as it is, and only the items with free space beyond them should move. This matters for both the plain list helpers and the ObservableCollection helpers.

The move-up helpers walk the selected indexes in ascending order. Each index greater than 0 is removed and reinserted one place higher. The move-down helpers walk the indexes in descending order and move each index below source.Count - 1 one place lower. The only boundary each item checks is the end of the collection. So with indexes 0 and 1 selected, index 0 is skipped, but index 1 still passes the test and moves into slot 0, past the selected item that was meant to stay put. The selection's internal order flips. The same happens at the bottom when Count - 2 and Count - 1 are both selected.

The fix is for each item's boundary to depend on the items before it in the walk. I keep a running limit in each loop. For move-up it starts at 0. When an index cannot move (idx <= limit), the limit becomes idx + 1, so the next selected item cannot pass the one that stayed. For move-down the limit starts at source.Count - 1, and a stuck index sets it to idx - 1. An item that can move leaves the limit alone. That means a gap such as indexes 0 and 2 still lets index 2 move up to 1. I could also detect contiguous runs at the edges first, but a single running bound fits the loop as it stands. The loop already depends on the indexes being sorted ascending, and this keeps that assumption.

Both pairs of overloads need the same change. Tests should check that moving up [0,1] and [0,1,2] leaves the collection unchanged, that [0,2] moves only the item at 2 up to 1, and that [1,2] still moves as a block. The mirror cases at the bottom should be checked for move-down.